On a fixed column base, the Anchorage page does not show the joint's horizontal and vertical anchor spacings. Edits made to them on that page are also not carried back into the joint. The page should show the current spacings, and a changed spacing should reach the joint after the dialog runs, so that users can rely on what they see.

Today the joint-to-engine conversion fills only the scalar anchor.Bolts.spacingH and spacingV. The way back reads those same scalars. A fixed base's page edits the spacings as lists, vecSpacingH and vecSpacingV, with one value per gap. Those lists are never seeded, so the edit boxes come up without the joint's values, and whatever the user types never reaches anchors.SpacingH or SpacingV. The joint holds a single spacing in each direction. So I seed each list with a one-element list built from the converted scalar. On the way back, when JointType is ColumnBTypes.Fixed, I read the first element of the list, using FirstOrDefault so an empty list does not throw. Other joint types keep reading the scalars, because only the fixed page uses the lists, as far as I know. I considered keeping list and scalar in sync on the engine side, but that is probably outside this code's reach.

The test should open the Anchorage page and check the displayed values in eHEditBox and eVEditBox, 0.35 and 0.3. It should then type 1 into the horizontal box and run. After that, SpacingH should be 1 and SpacingV should still be 0.3, which shows that the untouched direction survives the round trip.